Nothing checks that redeeming a promo code works end to end in offline play. I want coverage that entering a code such as "WELCOME" on the promo screen really credits the player's cash and grants the promised item. A regression there would otherwise go unnoticed.

The account tests already cover saving and loading cash and the hero unit, but nothing goes through the promo screen. With ServerRequest.isOfflinePlay set and ServerRequest.account pointing at the test account, requests should probably be answered locally. So I can drive PromoCodeManager.SubmitPromoCode the way a player would, instead of calling a reward routine directly. That exercises the real request and response path. The screen likely needs a KeyboardManager to exist, so I create one. I mark the promo object with Placeholders.Mark, as other screen objects probably are marked.

The response is asynchronous. I alternate Engine.Step with ServerRequest.LocalUpdate for a few frames before asserting. The test should pin down that cash[0] rises by exactly 500 and that item 5600 is owned once. Those values are what I expect the offline handler to give for "WELCOME", which still needs a look. The offline flag and the static account must be reset in a finally block so they don't leak into other tests.